Several export routines carry leftover code that does nothing. The customer, gift card, credit note and product Excel exports each create a memory stream that is never used, and the product stock CSV export builds a header array it never writes and copies every data line into a second list before writing. This dead code makes the exports harder to read and suggests behaviour that does not exist, such as a header row. Please clean it up so each export contains only what it uses, with identical output: same files, same rows, still no header line in the stock CSV.

Each of the four Excel export branches, for dtCustomers, dtGiftCards, dtCreditNotes and dtProducts, starts by allocating a MemoryStream called ms and then goes straight into building an HSSFWorkbook. As far as I can tell, ms is never written to or read afterwards, and it is never disposed, so it is an allocation that only misleads. Before removing each declaration I still need to confirm that nothing later in those blocks refers to ms, perhaps somewhere further down that writes the workbook to a stream. The compiler will catch any reference I miss, so the build is the real check.

The product stock export is the more confusing one. It computes headers from dtProductStock.Columns and creates an empty list named columnHeaders. Then it fills that list with the delimited data rows and hands it to File.WriteAllLines. The headers array is never used. The list's name suggests a header line is written, but the comment says the file holds only data lines, and the code agrees. I will pass the lines enumerable directly to File.WriteAllLines, which accepts an IEnumerable of strings, and drop both headers and columnHeaders. The output stays the same: the same comma-joined ItemArray values with no quoting, written to the same date-stamped path, and a second export on the same day still overwrites the first.

I considered the other tidy-up the code seems to invite, which is writing the headers so the names match what they describe. That would change the file format for whoever consumes it, and this task is about removing noise, not changing output. So the stock file keeps its header-free layout. Enumerating lines lazily inside WriteAllLines does not change what happens: it reads the same DataTable rows once.

After the removals I should check whether the file still needs the using directives for MemoryStream's namespace and for List. System.IO is certainly still used by Path and File, and other code may still use List, so I will leave the directives alone unless the compiler or IDE flags them. For testing, an export of a small product stock table should produce exactly the same bytes as before: one line per row, values joined by commas, no header line. Each Excel export should still produce a workbook with unchanged content and still return true when data is present.